If I let go of the accelerator or the brake while the engine is off, the game ignores the release. When I restart the engine the car drives off by itself and the music stays at its changed volume. Also, after watching the rewarded ad to continue a level, the car stays frozen. Releasing a pedal should always count, and continuing should give a drivable car.

Both release handlers, onReleaseAccelerateForward and onReleaseBrake, act only when WheelControllerGenericNew.curStatus.engine is true. If the player turns the engine off with a pedal held and then lets go, the release is dropped. isAccel or isReverse stays set, and the soundChanged path that probably puts the music volume back never runs. When the engine comes back on, the stale pedal state moves the car. I want the release to count whenever that pedal is actually held, so each guard becomes engine or the matching flag (isAccel, isReverse). I'm not dropping the engine check altogether, because a release with no pedal held and the engine off should probably stay a no-op, as it is now. Separately, the rewarded-continue path resets the time and isLevelFinished and changes state back to GAMEPLAY, but never restores physics. It needs to call addPhysics before the state change so the Rigidbody is no longer kinematic.

The driving test should stop using the Drive helper and press the accelerator directly, so it controls when the pedal is released. It reads the SoundManager AudioSource volume at the start. For each pedal it turns the engine off, releases the pedal, restarts the engine, waits a second, and asserts that the speed is 0 and the volume equals the starting value. The ad-continue test should also assert that the car's Rigidbody is not kinematic.